When a saved battery history contains an entry for percent positions 1 through 99 that fails to parse, that slot is left null. Any code that later indexes the percent table can then hit a null reference. Every slot should stay usable after a bad load.

The constructor fills all of _percents (indices 0 through 100) with fresh PercentTime objects, so code that indexes it can assume non-null entries. The exception: in the load path, when parsing a segment throws and percentSegment is strictly between 0 and 100, the catch block sets that slot to null before logging the exception. That breaks the invariant the constructor sets up. It pushes a null check onto every reader, and the existing comment admits callers must tolerate it.

Rather than add null checks at each indexing site, I'll put an empty PercentTime into the slot on a failed parse. That matches the constructor's initial state and restores the invariant in one place. Both comments need updating. Positions 0 and 100 keep whatever they held, which is probably a constructed entry. The other null checks scattered elsewhere still need a look, since they may now be redundant. A test should feed a malformed entry for a middle percent and assert that the slot is non-null and equivalent to a default PercentTime.